In the startup script, the random value that decides which of the two teaser objects gets activated is named as if it were a count of teasers. That misleads anyone reading the startup code. It should read as the index of the teaser being shown, with behaviour left exactly as it is.

Right now `n_teaserCount` holds `UnityEngine.Random.Range(0,2)`, which with integer arguments yields 0 or 1. The loop over `i` from 0 to 1 compares each index against it and calls `SetActive(true)` on the `Teaser` element whose index matches. So the variable is the index of the chosen teaser, not a count. The name, with its unclear `n_` prefix and "Count" suffix, suggests a total and invites someone to mistake it for a loop bound or a length.

I'm renaming it to `shownTeaser` in both places it appears: the declaration and the comparison inside the loop. The random range, the `Teaser.Length>0` guard and the hard-coded loop bound of 2 all stay as they are, so runtime behaviour is unchanged. The variable is local to this method, so nothing else in the project should need to change. A quick check should confirm that one of the first two teasers still gets activated at random on start.